Column and bar charts coming from Xcelsius dashboards are not yet turned into Squirrel widgets the way other widgets are. They should carry over their position, size, visibility, titles, stacking, orientation, series, alert colours and categories, so migrated dashboards keep these charts intact.

The ColumnBarChartWidget Migration already has helpers such as parseSeries, AddDummySeries, parseAlertColors, parseDataNumberFormats, IsBar and CalculateDefaultColors. What it lacks is a parseComponentProperties entry point that the new className-based dispatcher in SupportedModels can call to build the chart object. The line chart shares the same cartesian layout and alert handling. So rather than copy that property reading into each chart, I call the shared Cartesian.parseChartProperties and Cartesian.parseAlertsAndCategories and keep only the column/bar specifics here. That means stacked comes from a className containing "Stacked", and orientation is horizontal when IsBar matches and vertical otherwise.

A column chart with no bound series would come out empty. When parseSeries returns none, I add a dummy "Series 1" in #344B6D. That dummy series also gets alert colours from the shared step. The chart's own alertColors win, and the default palette applies when the list is empty or null. Categories are numbered from 1 up to the count of data number formats. A test should pin down the stacked and horizontal flags for bar and stacked class names, the fallback series, the parent offset added to x and y, and alert colours with and without alertColors.